When loading or saving a macro file, any exception raised while reading or writing the XML leaves the file handle open. This can keep the file locked, so later attempts to reopen or overwrite it fail. The file should always be closed, whether the operation succeeds or fails.

Right now the load handler creates an XmlTextReader on the chosen file, calls macroCommand.ReadFromXml(xr), and only then calls xr.Close(). The save handler does the same with an XmlTextWriter and LastMacroCommand.WriteToXml(xw). If the XML is malformed, or the write fails partway, the exception skips the Close call and the reader or writer keeps the file open until it is garbage-collected. I'll wrap each read or write in try/finally and close in the finally block. The reader and writer are assigned to existing variables (xr, xw) that are probably declared earlier, so try/finally fits with less restructuring than a using block. The exception still propagates as before; this change does not add any handling.

On load, RaiseEditCommand stays after the try/finally, so it runs only when reading succeeds. On save, an exception during writing may leave a partial file on disk, which this change does not address. To test it, load a deliberately broken macro file and confirm the file can be deleted or rewritten afterward. Then force a failure while saving and confirm the target file is not left locked.